The column-schema builders in App.Collections are full of needless temporaries. GetTablesColumns fills a list called columns1 and then copies it into resultColumns before returning it. GetViewsColumns declares two variables, points both at the same list through a chained assignment, and needs a comment to explain why that works. GetTableColumnsSchema copies its list into another local just to return it. The schema reader method stores its reader in a local before returning it. This makes simple code hard to read and invites mistakes. I want each of these methods to read plainly, with no change to the columns they produce.

Each of these methods builds one ItemList<ColumnDescriptor> through FieldTypeResolver.CreateColumn and returns it, but each does it in a roundabout way. GetTablesColumns adds to columns1, assigns that to resultColumns and returns resultColumns. GetViewsColumns declares columns and columns1 separately and chains an assignment so both point at one new list. It then adds through columns and returns through columns1 by way of resultColumns, with a comment explaining that both names refer to the same list. GetTableColumnsSchema ends by aliasing columns to columns1. The reader-building method ends by putting a new MetadataDataReader into a ResultSet local named schema and returning that.

None of these aliases does any work. In C# they are plain reference copies, so every path already returns the very list that was filled. The only cost is to the reader. The GetViewsColumns comment exists because the chained assignment looks like a bug at first glance, and a future edit that split the two variables apart would quietly return an empty list. The cleanest fix is to give each method a single local named columns, add to it and return it, and to return the new MetadataDataReader directly. Neighbouring files in the same namespace are getting the same treatment, with getters that now return their fields directly.

I could also rebuild these lists from a shared helper that takes the table name, since GetTablesColumns and GetViewsColumns differ only in "sys_tables" versus "sys_views". That would change structure rather than just remove noise, though, and it is not what the task asks for. I am keeping the methods separate and the order of their Add calls exactly as it is.

The risk lies in the details that carry meaning. The iCol++ sequencing must stay put, because it sets each column's position. In GetTableColumnsSchema the calls use iCol+1 as the position and FieldTypeResolver.ColumnTypes[iCol++] as the type index, and C# evaluates arguments left to right, so those expressions must not be reordered. The MetadataDataReader constructor arguments stay the same: columns, resultColumnMap, statement and this.connection. The method still returns it under its declared type. The resultColumnMap.Set call that uses the lowercased table name stays exactly as it is, along with its comment.

Nothing outside these method bodies should need to change. The signatures, the static modifiers and the return types all stay the same, so callers are unaffected. I should still search for any use of the removed local names, but as locals they cannot be reached from outside.

A test should pin down the output of GetTablesColumns, GetViewsColumns and GetTableColumnsSchema. For each one it should check the column count, the order of the names, and the table name on each descriptor. For the tables and views builders it should also check which column has the first boolean flag set (Id) and the "string" type. For the schema builder it should check that positions and types still line up after the cleanup. A reader-level check that the map lookup by lowercased table name still finds the result columns would cover the other method.